During the codec conversations, the last line of dialogue plays with no one animated as talking. It is the Colonel's line, but the Colonel's talking animation and text panel don't come on for it. Every line through the final one should show its speaker's talking state, so the closing line isn't dead.

In anim_mgf_3, lines 0, 2, 4, 7, 8 and 12 are Skunk's. Every other line falls to the Colonel branch, which requires tmr>=1 and manager.currentLine < manager.endAtLine. endAtLine looks like the index of the last line to show, so a strict comparison leaves that final line out. When the conversation reaches it, neither branch fires and the Colonel's animator bool stays unset. The fix is to compare with <= so the last index is included. I'll also change the comment so it says "up to endAtLine" and not "below".

The same off-by-one is probably in the sibling scripts anim_mgf_0 and anim_talking_mgf_1, so they get the same inclusive bound. A Skunk-owned final line would already be caught by the explicit index checks, so the change only matters when the Colonel speaks last. For tests, I'd tap Fire through to the last line, assert that the text is the final line and that Text_Colonel is active, then tap once more and check that the scene transition still happens.